PayRequest's members are declared in two places, so the build fails or risks two definitions drifting apart. Each member should be defined exactly once, with the same XML and data-contract serialization as now, so API clients notice no change.

This file's PayRequest declares token and amount, then note, batch and the other attributed fields. It also has four fields with no serialization attributes (accountId, type, lastFour, payCode), which the server fills, plus a private lastError. Another declaration of PayRequest in a different file is becoming partial. It declares token with the same XmlElement and DataMember names, and its doc comment describes accountId, type, lastFour and payCode. Merged as one partial class, the copies here would be duplicate member definitions. So I drop token, amount, the four server-filled fields and lastError from this part and keep note, batch and the rest. I still need to confirm that lastError is declared in the other part, or that nothing reads it.

The other part no longer carries the XmlRoot and DataContract attributes, with the "payRequest" name and its namespace. This part's class header must therefore be partial and carry them, or the root element and namespace change. That header needs a check. A test should round-trip PayRequest through XmlSerializer and DataContractSerializer. It should pin the root name, the namespace and the element names, and confirm that the unattributed fields are never read from a request.